When the Events taskpad opens on a brand-new data folder where the update manager has already logged an event, it should list that event, for example "Error: update failed", and never raise a "CodeBase error" dialog. The console test suite needs to cover this case.

Every plugin test, including the two AntiSpam tests in this file, gets its component through env.Plugin(env.Connect(), …). I am adding a helper, ConnectBehindGate, and moving all plugin tests onto it. That way each suite, AntiSpam included, reaches its component the same way as the new Events test. This file needs only that swap. The PP4_BAYESIAN setup, the RECIP list and the env.Answer callback stay as they are. I still need to check that the helper leaves Computer.Codebase usable, because these tests append records through it right away.

The new Events test writes an event through the update manager's LogUtils.LogToEventsEx, not the class of the same name in 011. It then selects the component's folder. It must check that exactly one row reads "Error: update failed" and that no "CodeBase error" dialog appears. The Events Pad helper should stop creating PP4_MSGEVENTS itself. That table then probably has to come from the code under test, so that a missing or differently shaped table is caught.